The label-initialization form no longer builds against the updated camera and RFID reader libraries. The calls it makes to fetch the camera's result set, to turn the result image into a bitmap, and to select, write and read the transponder use member names that the current library versions no longer have. The form needs to compile and work against the updated APIs while doing exactly the same steps as before. It should show the camera image, read the label cell, write the tag data in Selected mode, then read it back and verify it. Until this is fixed, the initialization station cannot be rebuilt or shipped.

The stage loop in frmInitializeNEW calls ManualAcquire(True) and then reads the result set through a GetResults() method. It shows the image through results.Image.GetBitmap(). In stages 1 and 2 it selects the first transponder with SelectTransponder(_transponders(0).UID) and then calls WriteMultipleBlocks or ReadMultipleBlocks. The updated libraries expose the result set as a Results property and the bitmap conversion as ToBitmap(). The reader class now has SelectTag, WriteBlocks and ReadBlocks, and the transponder identifier is ID. The sibling forms move to these same names, which gives me confidence they are the right targets. The argument lists for the write and read calls stay the same, so only the member names change here.

I am making a straight rename and not adding a wrapper layer over the reader and camera. The other initialization forms call these members directly too, and a shim in just one form would only hide the mismatch. I leave the existing behaviour alone. The image is still set before the symbolic-tag check. Only _transponders(0) is used, so the list still needs at least one entry. CByte(_currentTagDataHf.DataBlockLength) still throws an OverflowException above 255. DataBlockLength is passed as the block count to both the write and the read. The read-back still compares DataAsByteArray with _readBuffer through ArrayEx.Compare. I should check that ID holds the same value UID did, because the select depends on it. I should also check that ToBitmap returns a type ImageBox.Image accepts.

The other forms also need their own renames, such as CellLocation, Value, Online and Ok, and I should look for any leftover callers of the old names elsewhere. A test should confirm that stage 0 still shows the image when the tag is missing. It should check that a successful write moves the loop to stage 2 and resets the attempt count, and that verification returns True only when the bytes read back match the data written.